The `IActionSheetService` method that shows the order system action sheet takes a boolean parameter named `attach`. The name reads like a verb and does not say what the flag means. It should be renamed so that callers and implementers can see it is a yes/no condition.

On `IActionSheetService`, `ShowOrderSystemActionSheetAsync` takes a `string type` and a `bool attach`. A bare `attach` looks like an action or a verb. It does not tell the reader that it is a flag choosing between attach and detach behavior. Following the usual convention, I want the boolean to have an `is` prefix, so it becomes `isAttach`. The signature and return type stay the same, so positional callers do not change.

Callers that use the named argument `attach:` will break, so I need to search for them. The implementing class should also rename its parameter to match. C# does not require this, but a mismatch causes warnings and confusion with named arguments. I'm doing some unrelated cleanup in the purchase orders manager at the same time: I qualify `WorkOrder` as `Entities.WorkOrder` and drop the unused logging using. No behavior should change, so a successful build and the existing action sheet tests are enough to confirm it.